In the report setup code that restyles the filter rich text, the temporary locals carry an "a" prefix (aRichEdit, aUpdatedOptions). That prefix reads like a parameter name in our convention, not a local. They should follow the local-variable naming style so the block is consistent and clearly local. Behaviour must stay unchanged.

The block creates a RichEditDocumentServer inside a using statement. It loads xrRichTextFilter.Rtf into it, then opens a character update over the whole document from 0 to Document.Length. It sets FontName to tempFont2's family name and FontSize to tempFont2.Size, ends the update, and writes the RTF back to xrRichTextFilter. The logic is fine. The problem is only the naming: the "a" prefix on aRichEdit and aUpdatedOptions suggests arguments, while these are scoped locals. In this codebase locals probably take an "l" prefix, so I'm renaming them to lRichEdit and lUpdatedOptions.

Both names are confined to the using block, so nothing outside it needs to change. I'm only renaming, not reworking the font logic or the using scope, so the disposal and update pairing stay exactly as they are. I need to be sure every reference inside the block is renamed, and that no other lRichEdit or lUpdatedOptions in the enclosing method would clash. A test should confirm that the filter rich text still comes out in tempFont2's family and size.